BuildMenus finds the shared, inactive "Prefabs" container by scanning the root's children by name, and it quietly creates a second one if none turns up. Menus should reliably register their prefabs in the same container BuildWorld creates, with no name lookup and no duplicate.

Right now BuildWorld creates the "Prefabs" object under root and deactivates it, but keeps the transform local. BuildMenus then loops over root's children matching the name "Prefabs". If it finds nothing, it creates its own container and deactivates it again. The name is the only link between the two, so a rename or a change in call order would leave prefabs split across two containers without any error. Meanwhile the static s_player field is only ever assigned in BuildWorld, and probably nothing reads it.

I'll replace s_player with a static s_prefabs that BuildWorld assigns when it creates the container, and have BuildMenus just read it. This ties BuildMenus to running after BuildWorld. I need to check the call order in the builder. If the order were reversed, s_prefabs would be null and prefabs would attach at scene root rather than failing visibly. A test should confirm that after the full build, root has exactly one "Prefabs" child, that it is inactive, and that menu prefabs sit under it. I also need to confirm that nothing else references s_player.